The test classes each keep their own private lookup of the veteran test account, user 5000001, from the fake server's state. Combat, squad, guild and store tests each write it slightly differently, and several keep their own "run until the screen shows this text" helper as well. This duplication is noisy, and if the veteran's id or the place users are stored ever changes, every class has to be edited. The tests should share one way to reach the veteran and one way to wait for shown text. Test behaviour must not change.

Today CombatTests has a private static property, Veteran, that returns World.Server.State.Users[5000001]. It uses that property for everything it checks on the server side: the battle's turns and plays, the autopilot and speed flags, money, xp, campaign progress and the battle id it sends in a raw HTTP form. SquadTests, GuildTests and StoreTests each carry the same lookup. Some write it as an expression-bodied property, and GuildTests types it as a bare User. GuildTests and StoreTests also each define their own wait-for-text helper, RunUntilShown and Until, which both just call World.RunUntil on a Contains check against the host's Show output.

The problem is duplication rather than a wrong result. The id 5000001 and the path through Server.State.Users are hard-coded in every test class, so any change to how the fixture reaches its veteran touches them all. The tests already lean on World for booting (World.BootVeteranBase, World.Restart with "5000001", "veteran"), so the veteran is really part of the shared world fixture and not of any one class.

I'll move the lookup onto World as a Veteran accessor and the text wait onto World as RunUntilShown, then rewrite the callers to use World.Veteran and World.RunUntilShown. I could keep a thin local alias in each class, for example a static Veteran that just forwards to World.Veteran. That would make this file's change smaller, but it keeps the duplication I'm trying to remove, so every use names World.Veteran directly. In CombatTests that covers the RunUntil conditions on Battle["turn"] and Data["flags"], the asserts on winner, progress, money and xp, the Managers.Combat.BattleID comparison after the restart, and the battle_id form field. In SquadTests the Unit and InDeck helpers, and in StoreTests Money, Coins and NewestUnit, become expressions over World.Veteran.

One subtlety is timing. The old properties read the users dictionary afresh on every access, which matters across World.Restart, since the resume test reads Battle["battle_id"] after restarting. The World accessor has to stay a getter that looks the user up each time and must not cache a User instance, or it could hand back stale state after a restart or server reset. The shared accessor should also return the same GameServer.User type the classes used before, so members like Battle, Data, Campaigns, Decks, Tasks, Units and Inventory keep resolving. Social.GuildOf(World.Veteran) in GuildTests relies on this as well.

Beyond the four classes here, other test files probably declare the same veteran property or text helper and need the same edit, and World itself has to gain both members. I'll search the test project for Users[5000001] and for Contains-based RunUntil wrappers to catch the rest. GuildTests keeps its own Show and Run helpers, and StoreTests keeps its Screen property because Shows still uses it.

No new test is needed, because this is a refactor. The evidence will be that the existing suites compile and pass unchanged. The combat resume test in particular checks that World.Veteran reflects post-restart state when it compares BattleID, and the fusion test still mutates Tasks through the shared accessor and sees the server act on it.